In the build panel's ingredient list, the local variable holding each created ingredient widget is named `res_`, almost the same as the loop's `res`. Readers confuse the two. The code should use descriptive names so the loop is easy to follow, with no change in behaviour.

The loop adds a child from `m_pPrefabIngredient` under `m_pIngredientsTable` and fetches its `UIBuildIngredient` component into `res_`. If the component is missing it skips to the next item. Otherwise it calls `Init(res)` and appends the widget to `m_pIngredients`. The trailing underscore is the only thing that separates the UI widget from the data item `res`. A line like `res_.Init(res)` reads as if something is being initialised from itself. I'm renaming the widget to `uiIngredient` to match the `uiLoc`/`uiCell` style used in the map UI code. I'm keeping `res` as it is, because it's the loop's data variable and renaming it would spread the edit further.

This is a pure rename inside one block. The null check, the `continue`, the `Init` call and the order of adding to the list all stay the same. Nothing outside the block refers to the local, so nothing else has to follow. A compile check and a quick look at the panel, confirming the ingredients still appear in sorted order, are enough to cover it.